PacketReader keeps the tsize from the last OACK it read in a public property that any caller can see. The value outlives the packet it came from and ties the reader to one transfer. The reader should hold no state, and reading tsize should only give the value back.

Right now ReadTransferSize first resets the TransferSize property to -1. It then splits the OACK text after the opcode on '\0' and walks the name/value pairs while i + 1 < parts.Length. On each "tsize" name, compared case-insensitively, whose value parses as a long, it stores that value. At the end it returns the property. Both the property and the return value carry the same number, so the stored copy only lets a stale size from an earlier packet or transfer leak out. Making the property private would still leave the class with state. Dropping it and returning straight from the loop is simpler.

One change in behaviour: if an OACK repeats tsize, the first valid entry now wins instead of the last. A tsize whose value does not parse is still skipped, and the search goes on. Any code that reads reader.TransferSize probably needs a look, so it can use the return value instead. Tests should check these cases: a tsize value comes back, an OACK without tsize gives -1, the name matches in any case, and a value that does not parse is passed over in favour of a later valid pair.